On the printed business statistics report, each product row's total line is meant to show the tonnage after the volume, as in "总量:{volume}/{tonnage}". Today that slot does not show the tonnage value the view object carries. The slot should show the real tonnage figure, so the printout matches what the report is meant to show.

The row template on `StatisticsInfoPrinterVo`, declared in `PrintDataRowDeclaration`, uses the placeholder `{Tonnage}` in `SecondTitle`. The property that holds the value is spelled `Tunnage`, and its doc comment already says the template reads `{Tonnage}` while the property has a different name. The placeholders probably resolve by property name, so `{Tonnage}` matches nothing. How the print engine handles an unknown placeholder still needs a look, but either way the tonnage does not reach the second title.

I could rename the property to `Tonnage` so it matches the template. But `Tunnage` is a public property and is probably filled or read in other places, such as the statistics query mapping or serializers, and renaming it would mean finding all of those. Changing the placeholder to `{Tunnage}` fixes the output and keeps the class's shape as it is. I'll also rewrite the doc comment so it says the template reads `{Tunnage}` and no longer describes the mismatch. A test should render one row with a known `Tunnage` and check that the second title shows it after the volume, formatted the way the printer formats it. It should also cover a null `Tunnage` and record what the row shows in that case.